The ModelBeam class has a public field misspelled as "pirture". This is confusing next to the JSON key "picture" and the "picture:" label in ToString. The field should be correctly named "picture" everywhere it is read or assigned, and behaviour must stay the same.

ModelBeam stores the image path in a public field named pirture. GetFullPictureUrl prepends the domain to it, and ToString already prints it under the label "picture:". The JSON parsing in inital_ui and testjson reads jd["picture"] into mb.pirture and modelbeam.pirture. The mismatch is only a typo, but it is public API, so every caller carries it along. I could add a correctly named property that wraps the old field. That would keep two names for one value, and the callers I know of are all in the project, so a plain rename is cleaner.

The fix is to rename the field to picture and update GetFullPictureUrl, ToString, and the assignments in inital_ui and testjson. The JSON key is already "picture", so parsing is unchanged. Because this is a public field, any other references still need a search, including serialized scene or prefab data that might be keyed by the old name. A quick check should confirm that GetFullPictureUrl returns the domain plus the parsed value and that ToString prints the same text as before.